In the serial-port watcher, the local holding the result of comparing the cached port list with the current one is named comparisonResult. The name does not say what a true value means, so the removal guard is hard to read. Rename it so its meaning is plain, with no change in behaviour.

The watcher fetches currentSerialPorts and compares it with the cached _serialPorts using a negated SequenceEqual. The result goes into comparisonResult. That name only tells me a comparison happened. It hides that true means "the port list differs". Because the stored value is the negation of SequenceEqual, a reader can easily invert it in their head. The guard that returns early on a Removal event while portInUse is still in the snapshot is exactly where that mistake would hurt. I'm renaming the local to portListChanged so the condition reads as what it checks.

This is a rename of a local variable only. The expression, the order-sensitive comparison described in the comment, and the early-return condition all stay the same. I won't fix or rework the removal guard here, because that would be a behaviour change and belongs in its own step. Since the variable is local, no other code or test needs updating. Existing tests for removal handling should still pass.